The hub's window now opens on the Settings page, with every other page hidden until its tab is clicked, and the VR tools pages stay locked until ControlRoom is purchased. The tests for the website-backed pages (Account, News, Help) still go straight into those panels as if they were always on screen. They should reach each page the way a user does, by clicking its tab first. That way they keep working against the new start-up behaviour and also check that these tabs can be clicked without a paid account.

Today `Site.Hub()` only builds a `HubRun` whose `WordPressUrl` points at the local test site. Each test then reads `hub.Scene.News.listParent`, types into the login fields, or clicks the Help links directly, with no tab ever clicked. That worked while every panel was live from the start. Now only Settings is active at launch, so these tests touch panels that are hidden. Anything that depends on the panel being active, such as the news list filling in or the login message updating, probably never happens while the test waits.

I'm giving `Site.Hub` a page name and having it open that page right after building the hub, through the shared `HubRun.Open` helper. Every test that uses `Site` needs some page, so taking the page as a parameter means no caller can forget to open one. The alternative is an `Open` call in each test body, which is easy to forget and would fail in confusing ways. The two tests that build `HubRun` themselves, the Help links test and the unreachable-site test, don't go through `Site`, so they call `hub.Open("Help")` and `hub.Open("News")` directly. For the unreachable site, opening News is probably what starts the fetch whose connection error and JSON parse error the test waits for. I still need to confirm that.

`Open` asserts that the tab is active before clicking, and it runs a frame afterwards. So these tests now also check that the Account, News and Help tabs are visible to an unpaid user. That matters for the login tests in particular, because they start logged out, and the unpaid-login test checks `Unlocked(hub)` is false before logging in. The Tools, Dolby and MIDI-learn tests also have to open their pages now, and since those pages are locked they first go through the test helper that marks ControlRoom as purchased.

The tests should pin down two things. The start page is Settings, with the other pages hidden. Each website-backed page works once it has been opened through its tab. The existing assertions on news items, links, and the wrong-password message stay unchanged, apart from how the hub reaches the page.